On the estimated-payment screen, a quarter with a non-zero payment amount must have a date. Today the "Enter month,date & year" error is missed when the three date combos for a quarter are empty in a mix of ways: some hold the placeholder entry and others have no selection at all. The entry then slips past this check. Any combination of unset day, month and year should raise the error for all four quarters. Separately, when the screen hits an exception and shows the error report, the form's error state should record that a failure happened.

Each quarter's payment text box is run through BraneNo.InputFieldFmtAmount. When the result is not "0.00", the code checks whether that quarter's day, month and year combos are unset. If they are, it puts "Enter month,date & year" on the year combo through errproSTDCD41 and colours the combos with BraneNo.JALVOTIXErrColor. "Unset" is tested as two separate cases. Either all three combos have SelectedIndex equal to 0, which is probably a blank placeholder item, or all three have SelectedIndex equal to -1, meaning nothing is selected. The same pattern is repeated for quarters 1 through 4.

The gap lies between those two cases. If the day combo is at -1 and the month and year are at 0, for example after a partial reset or when only some combos were loaded, neither branch matches. The required-date error never fires, even though no real date has been picked. The comment above the first check says it should fire when all three combos are unset. It also says a partly filled date is left to the date checks below. A mix of -1 and 0 is not partly filled, because every combo is still unset, so today's condition is narrower than that comment describes.

The fix is to treat each combo as unset when its SelectedIndex is less than or equal to 0, and to require that for all three. This covers both pure cases and every mix of them. It still does not fire when any combo holds a real selection (index 1 or above), so partly filled dates still go to the later checks, as the comment says. I prefer this to adding more OR'd cases: those would grow to eight combinations for each quarter, and a single comparison per combo states the intent directly. I apply the same form to all four quarters so they cannot drift apart. The body of each branch stays as it is.

In the exception handler nearby, the catch block builds a draveLia error report with the control name, region name, file name and the exception message. It shows that report modally and then calls this.Dispose(). It never sets blnErrFlag. That flag probably tells later code that the screen failed, so leaving it false after an exception could let that code carry on as if nothing went wrong. I set blnErrFlag to true as the first statement in the catch, before the dialog and the dispose. What reads the flag after the dispose still needs a look, but setting it first is the safest ordering within this block.

On edge cases: an amount that formats to "0.00" still skips the date requirement entirely, and I am not changing that. A combo with SelectedIndex below -1 should not occur with standard combos, but the new comparison would also count it as unset. A fully selected date, with all indices at 1 or above, is not affected. Nothing outside these blocks has to change, but I should confirm that index 0 really is a placeholder in all twelve combos and not a real day, month or year. If it were a real value, the old check would have been just as wrong.

Tests should set a non-zero amount for each quarter and try several combo states. All three combos at 0 should raise the error on the year combo. All three at -1 should too. Mixes such as -1, 0, 0 and 0, -1, -1 should now raise the error where they did not before. Any state with at least one index above 0 should not raise this particular error. A test that forces an exception in the guarded block should find blnErrFlag set.